The drawer inventory test only checks that Photo is listed above Letter. It never holds a third item, such as the combination's own result. The test should hold DataKey too and pin the full listing order, so a change to how the drawer orders or filters items gets caught.

Today the test turns off the regular inventory window and creates the backup drawer through `PosMoeInventoryWindowBackup.Create()`. It registers Photo plus Letter giving DataKey as the combine action, opens the pane by clicking `inv_pane_bottom` and waits 20 frames. Its only check on the listing is one comparison: Photo sits above Letter. With just two entries, that single comparison cannot tell different ordering rules apart. The combine result, DataKey, is never held, so nothing shows whether a held item that is also a combination's output gets listed at all.

I give the player DataKey through `PosScript.AddItem` before creating the drawer. That way it is in the inventory when the drawer builds its list, and the test does not rely on the drawer refreshing later. The assertion becomes a chain: DataKey above Photo above Letter. DataKey is added last yet expected on top, so the expected order is probably newest first. I still need to check how the setup adds Photo and Letter to be sure of that. The later steps, selecting Letter and reading `PosScript.CurrentItem`, stay as they are and must keep passing with the extra entry.